The button control in CommonControls is still called `ObroRel`. The name is unclear and does not fit the family it belongs to: the other shared controls are named `TortazoHeader`, `TortazoPanel`, `TortazoLabel` and `TortazoLinkLabel`. Dialogs such as the multi-material picker, the contractor documents window and the department and contractor-group forms all declare and create their OK, Cancel and other buttons with this name. The control should carry a Tortazo-style button name across every form, so the code reads consistently and new dialogs are not built on the old name.

In the multi-material picker dialog in DialogsCommon, five buttons are declared as `CommonControls.ObroRel`: `okBtn`, `cancelBtn`, `btnEdycja`, `btnNowy` and `historiaBtn`. They are instantiated the same way in `InitializeComponent`, next to `CommonControls.TortazoHeader` and the DevExpress controls. The same type appears in many other dialogs across DialogsCommon, DialogsMenu, DialogsStarting, FormMain and FormEditCommon. The problem is only the name. It is opaque, and it stands apart from the rest of the shared control set. I am renaming the type to `TortazoButton` so it matches `TortazoHeader` and `TortazoPanel`.

I am renaming the class outright rather than adding a subclass or alias that keeps `ObroRel` alive. A second name would leave designers able to drop either type onto a form, and the inconsistency would persist. That means every designer file that declares a field of the old type or calls `new CommonControls.ObroRel()` has to change, including the forms that import the namespace and write the bare `ObroRel`. Field names such as `obroRel1` and `ObroRel1` in FDzialy and FGrupyKontrahentow are only variable identifiers, so I am leaving them as they are to keep the change mechanical. Properties like Text, DialogResult and the event hookups on these fields do not depend on the type name and should keep working.

The compiler should catch any leftover reference, so a clean build of all projects is the main check. Resource (.resx) entries or serialized designer state that mention the old type name still need a look, as do any reflection or string-based lookups of the class. A useful smoke test opens a few of the affected dialogs, confirms the buttons render, and checks that OK and Cancel still return the expected DialogResult.